The day's printer XML file declares encoding="GBK" but is written in the machine's default code page. On any server whose default code page is not GBK, the file no longer reads back correctly the next time it is loaded. Chinese text should round-trip whatever the server locale.

Today the method builds the file in sbBit. It starts with an XML declaration naming GBK, then appends DS.GetXml(). It writes the result with File.WriteAllText using Encoding.Default. The existing comment already admits the mismatch: the bytes follow whatever code page the machine defaults to, while the declaration promises GBK. The two agree only on a Windows box whose default code page is GBK. Elsewhere, the next ReadXml of that day's file decodes the Chinese fields as garbage, or fails.

The other fix the code suggests is to change the declaration to match Encoding.Default. That would still make the file's content depend on the host machine. Writing with Encoding.GetEncoding("GBK") keeps the declaration the readers already expect and makes the bytes agree with it. I still need to check that the "GBK" name resolves on the target runtime, since some runtimes need a code-page provider registered first. If it doesn't resolve, the GetEncoding call throws inside the existing try, and that failure would be hidden too. A test should write data containing Chinese characters, read the file back with ReadXml, and compare the values.